Saving or updating accounts in a BI security test plan fails when an account carries no BI connection model at all. Accounts with a connection whose id is 0 already fall back to the connection the caller passes in. An account whose connection is missing entirely should be treated the same way. This matters more now that accounts can be added from the server, and those may arrive without a connection attached. The save and update paths should log the missing user and carry on with the caller's connection instead of throwing.

In the save-accounts path and in the matching update path, the code reads `model.BIModel.Id` to decide whether the account has its own BI user. If the id is 0, it logs the account name together with `model.BIModel.Name` and `ActualUserName`, then picks the caller's `bIModel` in place of the account's own. That works only when `model.BIModel` is an object. When it is null, the first dereference throws a NullReferenceException. The fallback the comments describe never happens, and the whole save fails. The new container step probably hands over accounts that have no `BIModel` set, which makes this path reachable in normal use.

The fix I want is to treat a null connection exactly like one with id 0, in both the condition and the choice of `bIModel_Tmp`. Null-conditional access with `?? 0` does this in one expression and keeps the existing two-way fallback intact. I also make the debug log null-tolerant, so logging the missing user cannot itself throw; string concatenation of null simply yields empty text. I considered assigning a default `BIModel` to the account up front, but that would change the model the caller holds and hide the fact that the user was missing. Both methods share the same pattern, so both need the same edit. The guard that follows the choice of `bIModel_Tmp` is not part of this fix and still needs a separate look.

A test should pin down three cases. An account with a null `BIModel` saves and updates using the caller's connection without throwing. An account whose `BIModel.Id` is 0 behaves the same way. An account with a non-zero id still uses its own connection.